Many source files carry stale or misspelled namespace imports, such as the `MILELOR.Colund.POS.BLL` typo namespace and unused `Dal`, `PubEx`, `Data`, `Properties` and `Tools` imports. They clutter the code and hide real dependencies. The using blocks should list only namespaces the code actually uses.

This file's using block, inside `namespace MILELOR.Cloud.POS`, pulls in `MILELOR.Cloud.POS.Dal`, `MILELOR.Cloud.POS.PubEx`, `MILELOR.Colund.POS.BLL`, `MILELOR.Data`, `MILELOR.Properties` and `MILELOR.Tools`. Probably none of them supply a type referenced here. The `Colund` namespace looks like a misspelling of `Cloud`. Elsewhere, `BizSysOper` is being addressed through `MILELOR.Cloud.POS.BLL` instead of `MILELOR.Colund.POS.BLL`, so it seems the `Colund` namespace is going away and every import of it has to go, including this one. I'm only deleting imports rather than rewriting references. If a type really came from one of them, the build will fail, and that is the check I want.

The risk is name resolution. Some type names may exist in more than one of these namespaces, and for those, the one the compiler picks changes. I'll check that each name still resolves to the intended type, especially anything `Properties.Resources` or `Tools` might have supplied. The same cleanup is happening across many other files. The test is a clean build with no new ambiguity errors and unchanged behaviour.